When the exclusion-lock call returns nothing, the screen's processing loop crashes with a null reference instead of reporting a problem. This happens both at the lock check before processing a record and at the lock release afterward. A missing lock result during the check should be treated like "locked by another user" and reported through the usual error message. During release, it should not stop the processing.

Right now the code awaits ExclusionUtility.ExclusionControl with LOCK_KBN.CHECK and reads hatitStatus.Status directly. It then switches on that same Status. After the work is done, it calls ExclusionControl again with LOCK_KBN.DELETE and compares hatitStatus.Status to IS_OTHER. If ExclusionControl ever returns null, which probably happens on a communication or server failure (that still needs a look), every one of those dereferences throws. The user then gets an exception instead of the per-record errorMessage.

I'll use null-conditional access at each point. A null result makes `?.Status != NONE` true, so the check branch is entered. In the switch I fall back to IS_OTHER through `?? IS_OTHER`. That way a missing result goes to the IZ999_015 message instead of hitting a default that may be empty. I could add an early null check with its own message, but that would need a new resource string. Treating an unknown lock state as a conflict is the cautious reading. For the release, `?.Status == IS_OTHER` is false when the result is null, so no IZ999_016 message is added. A failed unlock stays silent, which matches how non-IS_OTHER statuses are handled there today.

A test should stub ExclusionControl to return null for the CHECK call and assert that IZ999_015 is appended without throwing. It should also return null for the DELETE call and assert that no exception occurs and no IZ999_016 is added.